The chart style preset code builds the style color for each entry's line, fill, effect and font references through a `SchemeColor` factory called `m_n`. The name tells a reader nothing: the difference between `m_n(0)` and `m_n(-1)` cannot be understood without opening `SchemeColor`. The sibling factory next to it, `CreateThemeColor`, is easy to read. I want the style-color factory to have a descriptive name in the same style, and every preset to use it. This is a readability change only, and the built style entries must stay exactly the same.

Each preset fills a table of style entries. For each one it calls `SetStyleEntry`, then sets the `_color` of one or more of `_lnRef`, `_fillRef`, `_effectRef` and `_fontRef` through `SchemeColor.m_n`, with either 0 or -1. It also applies line properties, fills and effects. The theme colors right beside these calls go through `SchemeColor.CreateThemeColor`, which says what it builds. The reference colors go through a two-letter name, so anyone reading a preset has to leave the file to find out what `m_n(0)` or `m_n(-1)` produces.

The argument is probably a style-color index or a special value. 0 and -1 are the only values these presets pass. I will check what `SchemeColor` does with each before I write anything about their meaning. The rename does not touch that meaning, but a name is only useful if it fits the behaviour. `CreateStyleColor` matches the `CreateThemeColor` pattern and says the result is a style color, not a theme color. That is the main distinction a reader needs while scanning these entries.

I could add a local helper in each preset, the way some of these files already have `CreateThemeSchemeColor`. I could also keep `m_n` as an alias that forwards to the new method. I am rejecting both. A per-file helper repeats the same wrapper across every preset and leaves the unclear name on `SchemeColor` for the next caller. An alias keeps two names for one operation and invites new code to pick the wrong one. Renaming the method on `SchemeColor` and updating every call site is the smallest result that leaves one clear name.

The call sites are spread across several preset files, not just this one. All of them use the same `_lnRef` / `_fillRef` / `_effectRef` / `_fontRef` assignment pattern. I have to search the whole project for `m_n` on `SchemeColor` so no caller is left behind. A missed caller fails to compile, which is loud, but it is better to catch it up front. I also need to check whether anything reaches the method by name through reflection or through a serialized form. That seems unlikely for a factory like this, but it still needs a look. The arguments stay exactly as they are, 0 where it was 0 and -1 where it was -1. The surrounding `ApplyLineProperties` calls, gradients, effects and `_defRPr` settings are left alone.

A few spots need care. Some entries set two references on consecutive lines, such as line and fill, or line and effect. Both must be renamed without swapping the arguments. Entry 10 in this file uses the local `CreateThemeSchemeColor` for its font color instead of `SchemeColor.CreateThemeColor`. That is unrelated to this rename and stays as it is. I should also make sure the new name does not collide with an existing member or overload on `SchemeColor`.

Since the behaviour is meant to be identical, a test should pin down the output, not the name. For each preset, build the style entry table and check that the reference colors on every slot match what they were before. That means the same kind of color and the same index or value for 0 and -1, on line, fill, effect and font references alike. A direct check that the factory returns equal colors for 0 and -1 on both sides of the rename would also catch an accidental change in meaning.